The batch_update request URL puts the folder name into the query string raw, so a folder name containing "&", "=", spaces or non-ASCII characters breaks or changes the query. The folder name should reach the server intact as one parameter value.

Right now the URL property builds "/batch_update?" with string.Format, dropping _token, _folderName and _clientRevision straight into the query. The existing comment admits that nothing is URL-encoded, so a folder name containing "&" or "=" splits into extra parameters or changes the value. Folder names are user-controlled and likely to hold such characters. I escape _folderName with Uri.EscapeDataString rather than EscapeUriString, because EscapeUriString leaves "&", "=" and "?" untouched, which is exactly the problem. I leave _token as it is, since it is probably server-issued and query-safe. _clientRevision is numeric, and the optional target_revision suffix is appended afterward and stays as it is.

EscapeDataString throws on null, so a null _folderName would now fail when the URL is built. I need to check whether the constructor can accept one. I update the comment so it says the folder name is encoded and the token is not. The other request classes that build folder_name into a URL the same way should get the same treatment. A test should check that a name such as "a&b=c d" encodes to "a%26b%3Dc%20d" and that the rest of the query stays the same.